The local variable `effectsRoot` in the tester-skill setup is misleading. It holds the skill prefab's own transform, not an effects container, and the "Effects" child is made beneath it. This is part of a wider naming cleanup. Rename it so readers don't confuse parent and child.

Right now the setup calls `ApplyTemplate` on `testerSkill` and then reads the prefab back with `ResourcesPrefabManager.Instance.GetItemPrefab(id)`. It casts the result to `Skill` and stores its transform in `effectsRoot`. That transform is then handed to `TinyGameObjectManager.GetOrMake` as the parent of an "Effects" child, and the `TesterPlayEffect` component goes onto that child. So the name says "effects" while the value is really the skill root. Anyone reading `effectsRoot` next to `effectsGO` could easily think the component lands on the transform itself.

I'll rename the variable to `skillRoot`, which matches how it's used. Other files get the same kind of cleanup, such as `clonedSignature`, `activationEffects` and `bestSqrDist`. The rename has to be applied everywhere the variable is used. From what I can see that is only its declaration and the `GetOrMake` call, but I should check for any later uses in the method. Behaviour stays exactly the same: same lookup, same child name, same flags. So no new test is needed beyond confirming that it still compiles and the tester effect is still attached under "Effects".